The DAL code is full of casts that do nothing. Results from EVRIVIKParamsValidator.Validate and DALFExec.ExecuteCmd are cast to CResult or IResult, a local result is cast back to CResult before Check or Add, and plain null arguments to CDALIntRequest carry DataTable and DALParameterCollection casts. This noise hides the real logic and makes later type changes harder to follow. The code should read cleanly, without these casts, and behave exactly as it does now.

In AccumulateAdapterCommands and AccumulateCommand, the value from EVRIVIKParamsValidator.Validate is explicitly cast to CResult before it is stored in a CResult local. The empty-command request inside the plugin loop builds CDALIntRequest("EVRIVIKReservedCommands.EmptyCommand", (DataTable) null, (DALParameterCollection) null). The sibling files have the same pattern: ExecuteCmd results cast to IResult before result.Check, and result cast to CResult before Check or Add. I want to drop these casts so the code states only what it means. No control flow, check or return value should change. A plain assignment of the Validate result to a CResult local only compiles if Validate's declared return type is assignable to CResult, so I need to confirm that signature.

The riskiest part is the null arguments. Those casts may be there to choose between CDALIntRequest constructor overloads. If more than one overload takes a string and two reference-type parameters, a bare null, null call becomes ambiguous and will not compile. If it still compiles, a different overload might now be chosen. I need to check the overload set and make sure the call still binds to the DataTable / DALParameterCollection constructor. The same check applies to the Check overloads, in case the IResult cast chose among them. A test should confirm that the empty command still gives each plugin its connection, and that a validation failure for a null adapter, cmd, dt or plugin still comes back as a failed result.